The ranking list control names its locals with single letters. The computed list height is called `v`, and the child transform that gets destroyed while clearing rows is called `m`. Every place that sizes the list or tears it down therefore needs extra effort to follow. The same unclear naming shows up in nearby match and networking code. These locals should say what they hold, and the control must keep its behaviour exactly: the same heights, the same 84-unit padding where it applies, and the same clearing of children.

TopRankControl2 works out its list height in three places, and each is userList.Count times cellHeight cast to float. The first passes that value straight to SetSizeWithCurrentAnchors on the vertical axis. The other two pass it plus 84. Each stores the product in a local named `v`. The loop that clears rows destroys each child's gameObject, and it holds each child in a local named `m`. Nothing is broken here. The short names just hide meaning, and `v` also reads like the Vector3 loop variable elsewhere in the project.

I'll rename `v` to `height` in all three sizing spots and `m` to `child` in the clearing loop. Pulling the height calculation into a shared helper is a tempting next step, but it is a structural change and would mix with a pure rename. This pass should stay a rename. The expression, the cast, the +84 offsets and the comment about null riders still getting a row all stay as they are. The 84 offset is a bare literal, and I'll keep it in its current spots rather than name it now.

Every rename is local to its method, so no other file can depend on these names. The sibling edits follow the same pattern: `num` becomes `count` in the test scene, `b` becomes `bytes` in SendGameData, and `tmpPacket` and `m` become `packet` and `matchInfo` in the receive handler. Behaviour should be identical, so a test only needs to check that the rect height still equals count times cellHeight, plus 84 in the two padded paths, and that clearing still destroys every child.